The data-migration plugin's command handlers carry a lot of verbose, old-style C#. Commands are parsed with the non-generic Enum.Parse plus a cast. Throwaway BaseCommand objects are built only to hold a MessageId and Command for one call. Locals are declared on one line and assigned on the next. A redundant type check and a redundant Convert.ToBoolean also appear. This clutter makes the handlers harder to read and review. I want these APIs tidied into concise, idiomatic code with exactly the same behaviour, including which exceptions escape and which are only logged.

In this handler, the flow step is parsed with (ECdmFlowCommand)Enum.Parse(typeof(ECdmFlowCommand), message.Command, true), outside the try. Because of that, an unknown command name throws ArgumentException to the caller, and matching ignores case. The generic Enum.Parse<ECdmFlowCommand>(message.Command, true) does the same parse without the boxing and cast. It has the same case-insensitive matching and throws the same way on unknown names. So I can swap it in and leave it outside the try, and the comment about the exception reaching the caller stays true.

The two methods that build replies to CDM each create a BaseCommand, set Command and MessageId from a CdmCommandTable entry, and then read those two fields straight back into DataMigrationHelper.FormBaseModelReponseToCdm. The object is used for nothing else. The simpler move is to pass CdmCommandTable.PreCheckCloseApplicationsHandler.MessageID and .Command directly, in the same argument order, and likewise for ExtendedPrecheckHandler. Keeping the temporary object just to name the values adds nothing. Exception behaviour does not change. The close-applications builder has no try of its own, so it still lets exceptions propagate to the catch in SendCloseApplicationRequestToCdm. The pre-check path still only logs. In SendInstallApplicationMessagetoCDM, the userSettings declaration and assignment fold into one statement. The Find on message.Parameters and the cast are unchanged, and so is the null check that keeps the previously stored settings.

The other handlers need the same Enum.Parse rewrite. Some of them parse inside their try, so unknown commands stay logged rather than thrown. Converting the call does not move it across the try boundary, and I must not move it. A few related cleanups belong in this pass. The first is Convert.ToBoolean(DataMigrationInfo.PreCheckDetails.IsPreCheckSuccess) becoming a plain test of IsPreCheckSuccess. That only compiles if the property is a bool, so I need to confirm its type. The second is a null-guarded copy of DataMigrationInfo.PreCheckDetails becoming a direct assignment; the later null check still covers it. The third is in the error-category utility: the "value is ECdmErrorCategory" check goes away, because the generic parse already returns that type. A null or unknown ErrorCategory still throws just as before.

The edge cases are the points where behaviour could drift. The call order in FormBaseModelReponseToCdm (MessageID first, then Command) must stay as it is. The duplicate-key Add calls in the pre-check reply depend only on what FormBaseModelReponseToCdm puts in the message, and that code is untouched. The position of each parse relative to its try decides whether an error is thrown or logged.

Tests should cover three things. First, a mixed-case command still dispatches correctly. Second, an unknown command throws ArgumentException from this handler while it is only logged in the handlers that parse inside try. Third, the pre-check and extended pre-check replies carry the expected MessageId and Command from CdmCommandTable. It also helps to check that a null userSettings parameter leaves the stored settings intact.